The backup test fails to check its own subject. It clicks "view database backups", sleeps a fixed 300 ms, then reads a backup file off disk. It should check what the menu shows the user, without relying on timing or on a backup file existing.

Today LesSauvegardesDeLaBaseSontVisibles builds a folder with one client, starts the form, and clicks VoirLesSauvegardeDeBaseToolStripMenuItem. It then calls Attendre(300). After the form closes, it globs CRM(d) & "/backup" for basecontact_backup_*.xml, expects a single file, and checks that the file contains the client's email. So it really tests that a backup was written somewhere in the run. The menu item's visible effect goes unchecked, and the fixed sleep makes the test both slow and timing-dependent.

With no file explorer in the test environment, the menu names the backup folder through a message. I'll assert that Messages.Last() equals "Sauvegardes : " & WriteUserFolder.UserFolder & "\backup". That assertion makes the sleep and the disk read unnecessary, and the local d becomes unused. The help test in FenetrePrincipaleTests follows the same pattern and checks the address in Messages.Last() instead of sleeping. I still need to confirm that the message is raised synchronously on PerformClick, and that it uses a backslash separator.